The test harness for the game scripts looks up the shared "stats" object and fetches a component from it in many places. The lookup call, GameObject.Find("stats").GetComponent<…>(), is spelled out in full each time, inside the Player base class and across the Jobs tests. This makes the tests noisy and harder to read. It also means a rename of that object would have to be fixed in many places. The goal is one short, shared way for tests to get any component on the stats object, used everywhere the long form appears now. Test behaviour must stay the same.

Today the abstract Player base class exposes two static properties, info and ui. Each one calls GameObject.Find("stats") and then GetComponent for game and canvas. The tests in Jobs need other components from that same object, such as allTexts and Ads, and they write out the whole Find/GetComponent chain inline. TextsFollowTheLanguage does this twice and RewardedAdsBoostForAWhile does it twice. So the string "stats" and the same call shape are repeated over and over, and the hard parts of each test get lost in the clutter.

My plan is a protected static generic helper on Player that takes the component type as a type parameter and returns that component from the "stats" object. info and ui then become one-line calls to it, and the inline chains in the Jobs tests use it too. I prefer this to adding a named property for each component, such as texts or ads. The set of components the tests reach for keeps growing, and one property per type would only move the repetition somewhere else. The chest lookup uses a different object name, so I leave it as it is rather than make the helper take a name. A parameter would bring back the string at every call site, which undoes the point.

Behaviour must not change. The helper still does a fresh Find on every call, just as the properties did, so nothing is cached between scene loads. That matters because Start probably reloads the scene for each test. Callers that kept a local such as ads or texts still capture it at the same point as before. If the object or component is missing, the result is the same as with the old inline call.

Other test classes in the project probably repeat the same chain, so I should search for GameObject.Find("stats") and switch those over as well. No new test is needed. The existing Jobs tests, such as TextsFollowTheLanguage and RewardedAdsBoostForAWhile, already check through these lookups and should pass unchanged.